Customs office code properties reject valid values. A 5- or 8-digit code like "12345" fails validation even though the pattern is supposed to allow 2, 5 or 8 digits. Valid codes should pass, other lengths should still fail, and every model using this pattern should behave the same.

The Code property uses RegularExpressionAttribute with the unanchored pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, the attribute takes the first match and only accepts it if that match starts at index 0 and covers the whole string. The alternation tries the 2-digit branch first. So "12345" matches as "12", the lengths differ, and the value is rejected. Only 2-digit codes get through. The fix is to write the pattern as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The anchors force the engine to backtrack into the 5- and 8-digit branches. Reordering the alternatives longest-first would also work, but it is fragile, and anchoring states the intent plainly.

The same pattern is copied across many CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode properties, so all of them need the same fix. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw and needs anchoring too. Tests should confirm that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit codes and letters fail. For commodity codes, lengths 2, 4, 6 and 8 through 10 should pass, and 11 should fail.